The import properties class does not compile against the current shared Standard library. Its Standard_EPSG default points at an eKnownEPSGSystems member, EPSG_WGS84, that the enum no longer has. Imports of observation files should still default to geographic WGS 84 coordinates.

Right now Standard_EPSG in clsImport_File_Beobachtungen_Properties defaults to eKnownEPSGSystems.EPSG_WGS84. The shared Standard.GIS library appears to have renamed its WGS 84 entry. The other assistant forms use old spellings too: WGS84 in the shape and Herausgabe forms, PSWGS84 in the GPX form. All of them now move to Geogr_Koordinaten_WGS_84, which points to one rename on the library side. So this is one of several call sites that need the new name, and the meaning of the default does not change.

I use the enum member and not a hard-coded EPSG number, so the intent stays readable and follows the library. The same update also touches dialog types, help contexts and the OpenShapeFile qualification in other forms, so the whole project has to build together. A test should check that a freshly built properties object still has Standard_EPSG set to the WGS 84 geographic system. If settings are stored by name rather than by integer, older saved values probably need a look.